When the next due date is computed for an account whose configured due day is past the end of the current month, it drifts. For example, a due day of 31 is clamped to the 30th in April, and when it rolls forward it lands on the 30th of May instead of the 31st. The next due date should always go back to the configured day, clamped only to the length of the month it falls in. The DTO's version of the calculation has the same problem and should agree with the domain class.

Today the method takes DiaDeVencimento, clamps it to the last day of the base date's month, and builds proximoVencimento from that. When it has to move forward, either because the date is already before dataBase or because the gap in days is smaller than diasDeCarencia, it calls AddMonths(1). AddMonths keeps the clamped day rather than the configured one, so 30 April becomes 30 May even though the due day is 31. The comment even documents this drift, so it needs rewriting. The fix is a small private helper. It advances one month and then rebuilds the date with the smaller of DiaDeVencimento and DateTime.DaysInMonth for the new month. I use it in both places the method rolls forward.

I considered recomputing from the configured day inline at each call site, but one helper keeps the two call sites the same. The DTO holds an equivalent calculation with the same AddMonths pattern. I give it a matching helper, using DiaDeVencimento.Value there because the property is nullable, so both paths return the same dates. The grace comparison stays >= as before. Tests should cover these cases: due day 31 with a base in April, giving 31 May; February clamping, for 28 versus 29 in leap years; a rollover into a short month; and the grace-period path that skips a month. An ordinary day such as 12 should stay unchanged.